Several test classes walk a new guest to the home site with their own fixed click script, which assumes one exact sequence of start popups. They also assert coin totals as literal numbers based on the start coins alone. When the start popups change order, or when the daily lottery shows on first login and pays its first-day prize, these tests break one by one. All suites should reach the home site the same way, whatever popups appear and in whatever order, and coin checks should follow what a new player actually holds after the first login.

Today QuestTests keeps a private ToFishing script that clicks guestButton, waits 100 frames, clicks whatsNewCloseButton twice, then questCompleteButton and promoCloseButton. Its private Home() adds toolsReturnButton and asserts the level is "management". The tournament tests have their own copy of Home(), and another copy sits inside their restart helper. ShopTests has a third version that is more tolerant: it scans the screen for clickable closers and clicks them. So the same walk lives in three places, and two of them only work if the popups come in exactly the scripted order.

The coin assertions have the same weakness. They are raw numbers: 0 after buying the Cafe, 200 after the quest reward, 400 after the tournament fee, 500 when the fee is refused, 500 - 80 - 100 in the shop, and the label "Coins: 320". They all quietly assume a new player holds only the start coins, probably 500. Once the first login also brings the daily lottery and its first-day prize, the coins are higher and a lottery popup sits in front of the scripted clicks. Every one of those tests fails for reasons that have nothing to do with what it checks.

I'll move ShopTests' scanning approach onto GameRun, so every suite shares it. One ClosePopups method clicks the first visible closer from a shared Closers list, with lotteryCrossButton moved to the front, and stops when none is left, with an upper bound of 12 rounds so it cannot loop forever. One ToHome method closes popups, returns to the site, closes the popups again, and asserts "management", putting the screen in the failure message. A static GameRun.Home() replaces each class's private one. For money I'll add FirstDayCoins, defined as UPProfile.START_COINS + 50, and write the assertions relative to it: FirstDayCoins - 500 after the Cafe, plus 200 after the reward, FirstDayCoins - 100 after the fee, and FirstDayCoins - 180 in the shop label. I'd rather do this than keep fixed scripts with a lottery click added, because the next popup change would break them again.

There is one edge case. NewPlayerGetsTheFirstQuestShownAndKeptAfterRestart has to read the "New quest: First Building" popup before it is dismissed, but questCompleteButton is one of the closers. So ClosePopups takes an optional until button name and stops as soon as that button is clickable. The test calls ClosePopups("questCompleteButton"), checks the title, then calls ToHome. TriggersHoldOnTheProfile… and ConditionsCountOnly… only need the start popups gone, not the trip home, so they call Start(...).ClosePopups(). ClosePopups returns the printed output, and ToHome returns the run so calls can be chained. That chaining also lets the tournament restart end with run.Again("click guestButton\nframes 100").ToHome().

RichHome in ShopTests currently adds a fixed 2000 coins, which only gives 2500 if the player starts at exactly 500. I'll change it to ChangeCoins(2500 - Profile.Coins), so the target stays 2500 whatever the first-day total is, and update its summary to say so. The test that refuses a join without the fee still expects 8 Money, which the first-day prize does not touch, but its Coins check becomes FirstDayCoins.

The tests should keep pinning what they did before: the quest titles and reward labels, experience 40, the level 3 for RichHome, and the coin deltas, now counted from FirstDayCoins. ToHome's assertion on "management" makes a stuck popup fail loudly and show the screen. I'll also need to check other suites that may still call ShopTests.Home or ShopTests.ClosePopups, since both go away.